A coder at a sensor whose trigger mode is "on button" (mode 3) shows the wrong trigger icon. It should show the button icon. The test scene's coder panel also starts out visible, so the test cannot confirm that pressing F is what opens it.

In the Level helper, the coder is built by calling UI("coderUI") inline and passing the result straight into CoderTrigger. That object is active from the start. A test that checks coderUI.activeSelf after pressing F would pass even if the trigger never opened the panel. On the CoderTrigger side, the volue3 branch sets the UI_Volue3 sprite for the player and box modes but has no case for value 3. A button-mode sensor is left with whatever sprite the icon already had.

I'll create coderUI first in Level, call SetActive(false) on it, and pass that same instance to CoderTrigger. That way the scene starts the way a real level does. Separately, I'll give CoderTrigger a branch that sets s_OnButton when volue3 is 3. The test should set a sensor to mode 3 and give it a ButtonObject. It should check that coderUI is inactive before F is pressed and active after. It should also check that UI_Volue3 shows s_OnButton.